In the 3D view, the on-screen buttons are sized wrongly for the window's orientation. The width-based button size applies in landscape when it should apply in portrait. Separately, setting the current map location has no effect. Both should behave as intended so the layout and map position are right.

In the window setup code, m_IsPortrait is computed as height > width. m_ButtonSize is then set to PreferredBackBufferWidth / 7.0 plus one only when the window is not portrait. That is backwards. Dividing the width into seven slots makes sense when the width is the short side, which is portrait. In landscape it gives oversized buttons. The fix is to flip the condition so the width-based size applies only in portrait. I leave the landscape default as it is. Other code probably assumes that default, and that still needs a look.

SetCurrentMapLocation currently has an empty body, so callers pass an NLLocation and nothing happens. It should store the value in m_CurrentMapLocation. I should check whether that field already exists, or else declare it. I also need to confirm that the drawing code reads the field, so the stored location actually matters.

A test should check two things. First, a portrait window gets the width/7+1 button size and a landscape window does not. Second, after calling SetCurrentMapLocation, the stored location equals the one passed in.